Two tests in this suite walk through the same steps to reach the second estate's house types. They type 海珠 into the estates' search box, click it, wait for the matching estate, pick 海珠新苑 and wait for C户型. The two copies have already drifted apart. One waits for the full match listing, including the estate's name and the item group. The other waits only for the Name node, so it can click before the search reply is in and fail intermittently. Both tests should follow one correct, shared path.

Today the first test does the estate search inline. It types 海珠 into Search/InputFieldPanel/InputField and clicks the field. Then it waits for a screen that holds EstateItemGroups/海珠新苑/Name with the text "海珠新苑", followed on the next line by the ItemGroup/ prefix. That wait is how it knows the search reply has arrived and the list has been filtered. It then clicks the estate, waits for C户型 and checks that A户型 is gone. The later test that opens another estate's C户型 repeats the steps. However, its wait is only for the Name node, with no text and no ItemGroup line after it. That looser wait can probably pass on a stale or partial list, which is exactly the race the first test's comment warns about.

I'll move the sequence into one private helper on the test class and use the stricter wait in it. The helper returns the screen from the final wait for Layouts plus "C户型". The first test can then assert directly on the returned screen that A户型 is not listed. The second test ignores the return value. I looked at parameterising the helper by search text or estate name, but both callers use 海珠 and 海珠新苑. A general form would only add noise, so I'll keep the helper specific and name it after what it does for the test: picking the second estate.

Edge cases stay the same. The first call still follows the earlier search click and the B户型 wait. The second call still comes after WaitUntilIdle and SearchHouseTypes. The clicks keep their existing style: raw Command for the input field and player.Click for the estate entry. Only the wait in the second test becomes stricter, and that should make it more reliable without slowing it down much. The comment that explained the wait moves into the helper's summary, so the reason for the two-line match is kept.

Nothing outside this file needs changing. The tests should keep pinning down three things: the search lists only the matching estate once its reply is in, picking that estate shows C户型 and not A户型, and 体验 on that C户型 opens Plan2 with the text "C户型".